The SQL Server business-common code no longer builds against the shared enums and helpers it depends on. It still uses the old ApplicationType member names and the old preference key names, so the product name shown for Production, Trial and Beta editions can't be produced. The wanted outcome is that this code compiles again and keeps its edition-specific names and behaviour exactly as they are now.

The application-name builder checks TBaseCommon.GetApplicationType() against ApplicationType.Production, Trial and Beta. It then formats "Quest SQL Optimizer for SQL Server {0}.{1}" with the major and minor version, and adds a trailing "Trial " or "Beta (build {2})" for those editions. The shared ApplicationType enum now spells its members atProduction, atTrial and atBeta, so these comparisons no longer resolve. I am only renaming the enum references. I will leave the format strings alone, including the trailing space the comment says the Trial text keeps, so every edition's displayed name stays the same.

The rename is not limited to this file. The registry-key switch on aTargetEdition needs the same member names. The preference loading has to move to the SSCommon* SSParameterKey names and to CustomFontUserType.SQLTextEditor, and it needs a using for ZenmeMex.Common. The date parsing has to call TBaseCommon.StrToDateTimeWithConversion(s) instead of an extension method. A quick search should confirm that no other reference to the old names remains. For testing, I plan a server-free suite that checks the SQL dialect chosen for each DBVersions value and the registry-backed classification rules. Exact assertions on this edition string would also be useful.